The tooltip class declares its own private P/Invoke for DestroyWindow, while its other Win32 calls, such as CreateWindowEx, already go through the shared NativeMethods class. The interop declarations should live in one place so the native API surface is consistent and easier to maintain.

Today the tooltip control imports System.Runtime.InteropServices only to declare a private static extern DestroyWindow from user32.dll. It calls that when _hwndTT is non-zero, before it creates a fresh tooltip window with NativeMethods.CreateWindowEx. The rest of its native calls already come from NativeMethods, so this one stray declaration is the only reason the file carries its own interop. I am moving the DestroyWindow signature into NativeMethods next to CreateWindowEx, with the same user32.dll import and the same signature. The call site then becomes NativeMethods.DestroyWindow, and the InteropServices using goes away.

Behaviour should not change. The zero-handle check stays, and so does the destroy-then-create sequence on each call. A test should confirm that repeated calls still replace the previous tooltip window without leaking handles, and that the file still compiles without the InteropServices import.